Cashiers cannot undo an inpatient medical-insurance registration or its uploaded fee details. The two cancel operations on the centre-facing business class throw NotImplementedException. Because the centre refuses to cancel a registration while fee details remain, a wrong admission cannot be backed out at all. Both cancels should call the centre for the current visit and report success or the centre's error message.

Today cancleFeeUpload and cancleRegister both throw NotImplementedException, so any flow that needs to revoke fee details or a registration stops there. Fee cancellation has to come first, since the centre will not cancel a registration while details are still on file. Both operations follow the same pattern: wrap a data object in an outer object under "data", call invoker.invokeCenterService with the trade, and check the reply with JsonHelper.parseCenterRtnValue. On failure, outParam holds the error and I return -1. On success, outParam becomes the full centre reply. I'll put that shared step in one private invoke helper rather than copy it into each method. The settlement cancel that follows can probably use it too.

All identifiers come from the current visit held in Global.pat. The fee cancel sends feedetl_sn "0000", which I take to mean every detail line, plus mdtrt_id, psn_no, and adm_Dr as chrg_bchno. The registration cancel needs only mdtrt_id and psn_no. The trade code is passed in, so the outpatient and inpatient variants share one method.

A test should cover the full cycle: admit, upload fees, see the registration cancel refused, cancel the fees, then cancel the registration. After that, the platform's queryRegisterInfo should no longer find the visit.